Global access zones have an internal points node in the tree, but opening assignment from that node does not work: no presenter answers for that view there. Assigning internal access points from a global access zone should behave exactly like assigning them to the access zone with that zone's ID. Operators should be able to manage internal points from either place without needing a separate screen.

AccessZoneInternalAccessPointAssignViewPresenter derives from ZoneAccessPointAssignViewPresenter, is built from viewRunParameters, and implements only IAccessZoneInternalAccessPointAssignViewPresenter and its events interface. The global access zone node asks for IGlobalAccessZoneInternalAccessPointAssignViewPresenter, and nothing probably provides it, so the request from that node finds no presenter. Internal points of a global zone are the internal points of the access zone carrying the same ID, so a second presenter with copied logic is not needed. I make the existing class also implement the global interface. That interface sits in the StandardView.Common namespace, so the class needs that using. I still need to check that the interface adds no members the class lacks, and that the [ViewPresenter] registration resolves it by every interface the class implements. I also update the summary to explain the dual role.

The point-type enum changes alongside: AccessPointExit and GlobalExit become aliases of Exit, and EntryAccessPoint an alias of Entry. This lets the tree name a role in several ways while storage sees only one value. A test that passes AccessPointExit should still find the turnstile through GetPoints with Exit. Another test should resolve the global internal presenter by a zone ID and confirm that assigned points appear as that access zone's internal points.